The auto-wiring code hands possibly-empty bend positions straight to the line-mark helper, which wants a concrete position. That implicit conversion from a nullable value probably breaks a strict build or fails at runtime. Bend marks must be created from the actual position.

In the AutoWiring class, three places build a bend line mark. Each one sets bendType to LineMarkType.Vertical when the vertical flag is set, then calls createLineMark. Two of them pass bendPos and one passes riserOneSideBend. These variables are probably nullable structures, while createLineMark probably takes the plain point type. Passing the nullable directly depends on an implicit narrowing conversion. Under Option Strict that does not compile, and without it the conversion is hidden and throws if the value is empty.

I will pass .Value explicitly at all three call sites. I will not change createLineMark to accept a nullable, because the check belongs at the caller. Each call already sits inside an If block. I still need to confirm that each of those conditions actually guarantees a value, because otherwise .Value throws. I will also search for any other createLineMark callers that still pass nullables. A test should check that a bend mark is placed at the expected position with the expected type.